DimValue members are named inconsistently across the dialogs. Names like lonlatheight, latlon, height and unknown here, and Vertical, Horizontal, Both and None elsewhere, are used for what is probably the same dimension setting. That makes the code hard to read and keep in step. Enum naming should be uniform across the Droid dialogs, with DialogResult and ToastType tidied the same way.

In the GNSS observation dialog, the spinner choice k maps to a DimValue and an idtype. Case 0 gives lonlatheight with idtype 3, case 1 gives latlon with idtype 2, case 2 gives height with idtype 1, and the default gives unknown with idtype 0. The cancel path invokes the callback with DialogResult.OK and DimValue.unknown. The other dialog names the matching ideas Vertical, Horizontal, Both and None. Because of that, the same value reads differently from one file to the next, and a reader has to guess that latlon and Horizontal mean the same 2D choice.

I am moving to dimension-count names: DV_3D, DV_2D, DV_1D and DV_DISABLED. These describe the value without tying it to one dialog's wording. The idtype numbers stay exactly as they are, and so does the cancel path, which still reports DialogResult.OK, only now with DV_DISABLED. Every other DimValue user has to move as well, along with the DialogResult and ToastType renames. A test should check that each spinner position still gives the same idtype, and that cancel still passes the disabled value through the callback.